The local variable names in the update server's startup routine are confusing. The argument array has an unusual underscored name. The installer branch stores the search key in a variable called as if it were a project root. The creator branch uses another underscored name, and the uninstaller branch has a misspelled variable. The names should say what each value actually holds and follow ordinary naming conventions, so the entry point is easier to read and maintain. Startup behaviour must not change: the same command-line keys, the same defaults, and the same modes.

Right now `Main` takes its command-line array as `_args_` and folds it pairwise into the `Args` dictionary. An odd count or a repeated key still throws before any mode runs. Each mode branch then pulls its values into locals whose names are misleading. In the installer branch, `projRoot` holds whatever came in under "searchkey" and is passed to `AppsExplorer`, so the name suggests a path when the value is a search term. The creator branch stores "projectroot" in `_projectroot_`. The uninstaller branch keeps the value in `isntallationroot`, which is a typo. None of this is a functional fault. It just makes the entry point harder to read and makes it easy to misjudge what the explorer receives.

I plan to rename only the locals and the parameter. The parameter becomes `args`, which no longer collides with `Args` because C# is case-sensitive. The installer local becomes `searchKey`, the creator local `projectRoot`, and the uninstaller local `installationRoot`. I am deliberately leaving the dictionary key strings alone: "searchkey", "projectroot" and the misspelled "isntallationroot". Those strings are matched against whatever callers pass on the command line, so renaming them is not a local refactor. Whether that spelling should change is a separate question that would need every launcher of the uninstaller checked first. I am also not touching the `Args` dictionary or the `AppsExplorer` and `UpdateCreator` locals, which shadow their type names. That could be tidied later, but it widens the change without helping clarity much.

The edge cases stay as they are. A missing "searchkey" or "projectroot" still falls back to an empty string. A missing "appid", "adminmode" or installation-root key still throws inside the uninstaller's try block and reaches the same catch. The pairing loop keeps its bounds, so an odd argument count behaves exactly as before.

Since everything is local to this method, nothing else in the project should need to change. A quick search for the old names is still worth doing. If tests exist, they should confirm that each mode gets the same values as before for the same argument list, especially that the explorer receives the "searchkey" value and the uninstaller still reads the misspelled key.